The PDF report pages pick balance rows by comparing Prozesstyp against the bare numbers 1 and 2. Nothing tells a reader which process type each number means, and it is easy to put the wrong one on a new page. These filters should name the process type they select. Which rows are chosen, and what each report prints, must stay exactly the same.

In this page's summary loop, MischwasserbauwerkBilanz rows are taken only if they match the current run idRL and simtype and have Prozesstyp == 2. The nested loop over the parameter rows uses the same test, with the simulation type matched against the balance row. Later, the loop that sets cSFKA from StoffaustragKaAblaufAFS accepts rows with Prozesstyp == 1, and it has no break, so the last matching row wins. These magic numbers are the whole problem. The comments say "this process type" and do not say which one it is.

The Processtyp enum already gives these values names. I read 2 as Processtyp.MJW and 1 as Processtyp.LFZ, and I cast them with (int) because Prozesstyp is an int column. I still need to check that the enum values really are 1 and 2; otherwise the filters change quietly. I'm not changing the column's type or adding a helper, because that would reach into the dataset schema and every page. The other report pages need the same swap, including the LINQ Where filters on GebietBilanz, so that no literal 1 or 2 is left in any Prozesstyp comparison. The non-short-circuit & and the no-break override are left as they are. A test should run these pages on data with both process types and check that the output is the same as before. It could also assert that (int)Processtyp.LFZ == 1 and (int)Processtyp.MJW == 2.